The user-selection engine that the plant configurator builds on now lives under the Talnedor namespace instead of Tst. The plant configurator's module-row helper still refers to the old namespace and to an ordered-children call on the graph that the engine no longer offers in that form, so it stops compiling. It needs to build against the renamed engine and read module rows exactly as before: the same central and per-unit failsafe, I/O and other module rows, in the same order, with the same reserves and address-space values. The rest of the configurator is moving to the same engine at the same time.

This helper turns the module lists of the plant configuration into ModuleRowData. For the central modules it gets the list with GetCentralModulesList, and for a unit it uses GetUnitModulesList. It orders the children with model.GetOrderedChildren, filters them with IsScopeTypeModule against the FailsafeModules, IoModules or OtherModules table names, and passes them to CreateModuleRowData together with a reserve. The reserve is the system reserve for central rows, GetUnitReserve for unit rows, and 0 for "other" rows. Many signatures spell out Tst.Base.UserSelection.Engine.Model types, such as UserSelectionConfiguratorListElement, UserSelectionConfiguratorBusinessObject and UserSelectionConfiguratorOptionalValue<int>.

The engine is now Cyravex.Talnedor.Base.UserSelection.Engine, and the new code in this project already uses it. The triggered actions import its Model and Helper namespaces and call UserSelectionConfiguratorListHelper.GetOrderedChildren(model, list) as a static helper. They do not call an extension on IGraph. So in this file the qualified names move to Talnedor.Base.UserSelection.Engine.Model. Because the file sits inside Cyravex.SelectionTool.Product.PlantConfigurator.Helper, a partial name starting with Talnedor probably resolves through the enclosing Cyravex namespace. That keeps the edit to swapping the prefix, so I don't have to rewrite every signature or add aliases.

I replace the ordered-children call everywhere with the static helper. That covers the central failsafe, I/O and other lists, plus the unit failsafe, I/O and other lists. I could keep a local extension wrapper that forwards to the helper, which would leave every call site as it is. But the other new code in this project calls the static helper directly, and a wrapper would be one more thing to keep in step with the engine. Calling the helper the same way everywhere keeps the order of rows coming from one place.

The address-space methods create new Business.SelectionTool.Model.Module(row.Mlfb). With the engine's namespaces now in play, a partial Business prefix may no longer resolve cleanly, or may resolve to something else, so I write Cyravex.Business.SelectionTool.Model.Module in full. StructureHelper imports Cyravex.Business.SelectionTool.Model, which suggests this is the intended target. The file still needs a using directive, or a qualified name, that brings UserSelectionConfiguratorListHelper into scope; I still need to check the file header for that. I also need to look at whether the extension methods this file keeps using still exist with the same signatures after the move. Those include GetCentralModulesList, GetUnitModulesList, IsScopeTypeModule, GetSystemReserve, GetFailsafeOption and UserSelectionConfiguratorHelper.GetChild.

Behaviour must not change. The failsafe paths materialise the filtered rows with ToList before renaming their types, and that has to stay. If the new helper returned a lazy sequence whose order differs from the old call, every table would reorder, so the ordering semantics deserve a check. GetUnitReserve still casts the "UnitReserve" child to the optional int and falls back to 0. If that child's runtime type now comes from the new assembly, the cast only works if the engine really produces Talnedor types there. The unit failsafe path still returns early when the failsafe option is off.

A test should build a small configuration with central and unit modules of each scope type. It should then assert that the failsafe, I/O and other row data come back in list order with the expected reserves. That means the system reserve centrally, the unit's reserve or 0 when none is set, and 0 for other modules. It should also assert that the failsafe rows still carry their renamed types, and that GetModuleRowDataForAllUnits covers the decentral units when periphery inside is configured.